The coordinate operation type enum uses inconsistent member names: lowercase in the geodetics switch, and a different, unclear name for concatenated operations in the transform view model. Give the members one consistent, readable naming so every caller agrees on what counts as a concatenated operation.

Today the switch over epsgCoordinateOperation.CoordinateOperationType branches on lowercase members: transformation, conversion and concatenated. TransformViewModel decides IsConcatenated by comparing against Transformation_CT. Its comment says only that type counts as concatenated. So two places describe the same idea under different names, and it is unclear from the name alone that Transformation_CT means a concatenated operation. I am renaming the members to Transformation, Conversion and ConcatenatedOperation and using ConcatenatedOperation in both places. Keeping the old lowercase names and only aliasing them would leave the confusion in place. The switch bodies stay as they are; only the case labels change.

The enum is probably filled from EPSG type text or by parsing, so I need to check that mapping and any other callers so the renamed members still resolve. The view model comment mentioning Transformation_CT will be stale and needs updating. A test should confirm that each EPSG operation type lands on the right member, that a concatenated operation still builds its steps in path-step order, and that IsConcatenated is true exactly for concatenated operations.